The stock analysis screen misbehaves in a few everyday cases. When someone types quickly in the search box, an older, slower reload can finish last and leave stale rows in the grid. Clicking the stock card buttons while the grid is empty throws instead of doing nothing. When an OWNER deletes the last row shown, the screen fails when it tries to refocus that row after reloading. The grid should always show the latest search. The buttons should be harmless on an empty grid, and deleting the final row should work cleanly. The persediaan tests should cover this screen behaviour.

Today every keystroke in cariBrgTxt starts a GetAnalisa. It runs the query in a separately started Task, awaits it, and then swaps the grid's DataSource. Nothing orders these loads, so whichever completes last decides what is shown. In kartuStokBtn_Click the code reads dgBarang.CurrentCell.RowIndex without a check. On an empty grid CurrentCell is null, so it throws. dgBarang_KeyDown has a similar problem. After an OWNER deletes a row it awaits a reload and then sets CurrentCell to the same row and column index. If the deleted row was the last one, that index is now past the end of the grid.

For the race, I would rather not add cancellation to the query path. Instead, AnalisaStokForm gets an int counter that each GetAnalisa increments at the start, remembering its own value. After the await, a load returns early if a newer one has started. The latest request wins regardless of finish order. This also makes the clear-text handler deterministic: it triggers a load through TextChanged and then starts its own load after that, so its own load is the one the grid keeps. I'll update that comment.

For the other two cases, both kartuStokBtn_Click and the Delete branch need a guard on CurrentCell being null. After the reload, refocusing happens only when the remembered row is still below dgBarang.RowCount. The Harga 5 edit path should keep saving to barang.harga_5.

The test drives a real form. It sets the search text and polls until RowCount matches, because the loads finish asynchronously. It then covers these steps:
- Edit charga_5 with chkRubahHarga checked, answer yes, and assert that harga_5 is 2500 in the database.
- Search for something that matches nothing, then call both stock card handlers; they should not throw.
- Search the item again and press Delete as OWNER.

The Delete handler is async void, so I install a SynchronizationContext. It runs posted continuations inline, records any exception, and signals on OperationCompleted. That lets me wait for the handler to finish and assert that no error escaped. Finally I assert that the grid is empty and the barang row is gone. Divisi is restored and the context is set back to null in a finally block.